The CSS we generate from PDF text is malformed in two ways. On machines whose culture uses a comma decimal separator, font sizes come out like "font-size:10,5pt;". Colors are written as bare numbers separated by commas, such as "color:1,0,0;". Browsers reject both, so styling is lost. The output should be valid CSS whatever the server's locale.

Right now CssMakeFontSizeStyle writes fontSizePoints with a plain ToString(), which follows the current culture. Under a locale like German or French, any fractional size gets a comma, and CSS treats that as invalid. CssMakeColorStyle takes the XColor string, which is set to DeviceRGB, and swaps the spaces for commas after "color:". The result is a comma list with no function around it, which no CSS parser accepts. I'll format the double with CultureInfo.InvariantCulture rather than changing the thread culture, because that keeps the fix local. In the color path I'll wrap the existing comma list in "rgb(" and ")". The comment needs updating to match. I still need to check that the component values from color.String actually fall on the 0–255 scale that rgb() expects, and not on 0–1.

Black ("0 0 0") is still skipped unless force is set. The same fixes belong in the sibling ABCpdf versions' Operations classes. Tests should run under a comma culture and assert "font-size:10.5pt;". They should also assert that a forced or non-black color produces a "color:rgb(...);" string.